On a first publish, the program info recorded for a demo device gets no thumbnail path, because that record is written before the thumbnail file is ever looked at. On later publishes it gets the thumbnail from the previous publish, not the current one. The stored program info should carry the thumbnail of the publish being done, or nothing if that publish has no thumbnail. A stale value from an earlier publish should never be kept.

Today `Publish` builds the program info and calls `DemoProgramDicHelper.AddProgramInfo` early, using `_programThumbnailPicPath`. That field is only filled later, in the file loop's `FileType.ProgramThumbnailPic` branch, and only when it is still blank. So a first publish stores an empty thumbnail. Because the field is never reset, every later publish keeps the first path it ever saw, both in the stored info and in the loop. The cause is that the value is read before it is set and lives longer than one publish.

I plan to set the field at the top of `Publish`, next to `_fileList`. It takes the path of the first `ProgramThumbnailPic` entry in `fileDetailInfos`, with null-conditional access for a null list or a null `FileInfo`, and falls back to `string.Empty`. This gives each publish a fresh value before `AddProgramInfo` runs. I could instead move the `AddProgramInfo` call after the loop, but it sits inside the request-building branch, so setting the field up front is the smaller change. I keep the loop's fill-if-empty check as it is and only update its comment and the one before `AddProgramInfo`. One edge case: `FirstOrDefault` uses list order, and the loop may walk a sorted order, so I need to check whether both can pick different thumbnails. I also need to confirm that `System.Linq` is imported. A test should show that a first publish stores the current thumbnail, a second publish with a different thumbnail replaces it, and a publish with no thumbnail stores an empty path.